The public interfaces of the domain model expose more than they should. For example, the P-port instance-ref interface surfaces the helpers GetPortPrototype and GetComponentPrototype. Several other interfaces expose helper methods and multiplicity properties as well. We want these interfaces cut back to the intended public surface, so that consumers depend on less and the contracts stay maintainable.

Right now IPPortInCompositionInstanceRef declares the TargetPPortRef descriptor plus two resolution helpers. GetPortPrototype returns an IPortPrototype and GetComponentPrototype returns an ISwComponentPrototype, and both are documented only as "See PPortInCompositionInstanceRef...". They are implementation conveniences that leak into the interface. I drop them from the interface and keep TargetPPortRef. The concrete class probably keeps its methods, so code that works with the class type is unaffected. I apply the same trim to the R-port counterpart and to the other interfaces in this cleanup, such as IImplementationDataType, IImplementationDataTypeElement and IAccessCount.

The risk is callers that reach these methods through the interface type. Every use of GetPortPrototype or GetComponentPrototype on IPPortInCompositionInstanceRef still needs a look. Each one has to cast to the concrete class or resolve through TargetPPortRef. A full build of the solution is the main check. Tests that resolve instance refs should keep passing once those callers are updated.